The TCP/IP settings view model no longer builds against the current DotnetEdsNIFParse wrapper. The wrapper now exposes `NIFParseWrap` as a static class. The enum members this code uses for transfer method, IP addressing and DNS setting are also gone. Examples are `NETWORK_AVAILABLE_TRANS_METHOD_WIRED`, the `ALTERNATE_CONFIGURATION_*` values and the `NAME_RESOLUTION_TYPE_*` values.

I want the screen to compile again and keep its current behaviour:
- the same auto/manual choices for infrastructure or wired links versus other links
- the same DNS choice lists
- the same validation before saving

The fields are stored in the settings data, so the saved values must stay correct.

Today the view model imports `DotnetEdsNIFParse.NIFParseWrap` as a namespace. It builds the IPv4 auto/manual picker from two families of addressing values. The first family is used when the wireless connection type is infrastructure or the transfer method is wired. It is the `ALTERNATE_CONFIGURATION_AUTO`/`MANUAL` pair; otherwise the `NETWORK_IP_ADDRESSING_AUTO`/`MANUAL` pair is used. The DNS pickers for both IPv4 and IPv6 offer AUTO (optional), INPUT and NONE from `NAME_RESOLUTION_TYPE_*`. Four places test for "manual": the DNS picker initialisation, the save check, and the IPv4 and IPv6 DNS-address requirements. Each compares against these same names.

The wrapper now declares these enums inside a static `NIFParseWrap` class, so the namespace import fails. The members also carry new names. The fix is a `using static` import plus a renaming of every member. Other files in the same migration, such as `Ipv4Box`, the main TCP/IP view and the network setting view model, already use the new names. That tells me the intended vocabulary: `NETWORK_AVAILABLE_TRANS_METHOD_ETHER` for wired, `NETWORK_IP_ADDRESSING_DHCP_CLIENT` and `NETWORK_IP_ADDRESSING_MANUAL` for the client pair, `NETWORK_IP_ADDRESSING_DHCP_SERVER_AUTO` and `_DHCP_SERVER_MANUAL` for the other pair, and `NETWORK_DNS_SETTING_AUTO`/`_MANUAL`/`_NO_USE` for DNS.

The mapping needs care because one name collides. The old `NETWORK_IP_ADDRESSING_MANUAL` belonged to the non-infrastructure family. The new `NETWORK_IP_ADDRESSING_MANUAL` is the client-side manual value for the infrastructure/ether family. A plain find-and-replace on that token would silently swap the two families. I therefore map by meaning:
- the first branch gets `DHCP_CLIENT` and `MANUAL`
- the else branch gets `DHCP_SERVER_AUTO` and `DHCP_SERVER_MANUAL`

The two manual checks keep testing both manual values; they just use the new names. A shim or alias layer that keeps the old names is an alternative. I would rather not add one, because the rest of the project is moving to the wrapper's names directly, and a second vocabulary invites exactly this kind of mix-up.

The picker logic relies on `Ipat` being matched against the family's choices. If it matches neither, the auto default is picked and written back through the setter. So it matters which value each family's default is. `Ipv4Box` now defaults `Ipat` to `NETWORK_IP_ADDRESSING_DHCP_CLIENT`, which is the infrastructure/ether default here. That is consistent with how the old code paired its auto value with its family, though I should confirm it. The DNS index-0 rule must also hold: manual addressing leaves AUTO out, so index 0 is MANUAL there and AUTO otherwise. Only the names change; the list order stays AUTO, MANUAL, NO_USE.

The main view's visibility checks must accept the same pair of manual values, and in the updated code they do: `NETWORK_IP_ADDRESSING_MANUAL` and `_DHCP_SERVER_MANUAL`. Anything else that compares these enums or persists them probably needs the same review, especially code that serialises `Ipat` or `Dnss`. The comments still speak of INPUT and NONE. That is harmless, but worth noting.

A test should pin down four things:
- For an infrastructure connection and for an ether transfer method, the IPv4 choice list is DHCP_CLIENT then MANUAL. For other cases it is DHCP_SERVER_AUTO then DHCP_SERVER_MANUAL.
- Selecting either manual value drops AUTO from the IPv4 DNS list, and the save check then requires a valid address, mask and gateway.
- Choosing DNS MANUAL makes the DNS address mandatory for saving, while AUTO and NO_USE do not.
- An `Ipat` from the other family falls back to that family's auto default.